In the raster encoder's per-row loop, the variable holding each row being built is called `lineArray`. That name suggests a plain array, but it is actually a `RasterBitmapLine` object. Anyone reading the monochrome, grayscale and RGB branches has to stop and work out what it is. The name should say plainly that it is a single raster line. Output must stay exactly the same.

The loop runs once per row, from 0 to `_bitmap.Height`. Each pass creates a `RasterBitmapLine`, with the constructor flag set when the color space is monochrome. It then walks the pixels and appends to that object according to color space. For monochrome it adds one bit, black when HSV brightness is at or below 50. For grayscale it adds a luma byte, inverted against 255 when `_format` is `RasterFormat.Tspl`. For RGB it adds the three channels. Each finished row goes into `allLines`. The local is named `lineArray`, but it is a line object with its own `Add` overloads, not an array. I'm renaming it to `line`, which matches what it holds and reads naturally next to `allLines`. The related edits in other files include the same kind of naming cleanup.

This is a pure rename of a local inside one loop body. No behavior, branch, threshold or inversion changes. I need to update every use: the construction, the `Add` call in each of the three branches, including both sides of the TSPL check, and the final `allLines.Add`. The compiler will catch any use I miss. No new test is needed. Existing encoding tests, if there are any, should still produce identical bytes for monochrome, grayscale (TSPL and non-TSPL) and RGB input. That identical output is what confirms the rename is safe.